The chat and horn code decides what kind of message it is handling by comparing msgtype against bare numbers: 0 for world, 1 for club, 3 for team. The horn list item, the horn panel, the chat data store and the red-packet result panel each repeat these numbers. A reader has to remember what each number means, and any mismatch between places would be hard to spot. The checks should refer to the message kinds by name, consistently in every place, while routing, display and word-limit behaviour stay exactly as they are today.

In UIUseHornListItem, the club tag, the red "goto" donation link, the donation content branch and the team-jump branch all test worldOut.msgtype against the numbers 1 and 3. UseHornPanel tests talkType == 0 in two places, once to choose the world word limit and title and once to show the free-horn count. The same numbers appear in SystemDataCenter's switch that sorts incoming messages into worldChatList, clubChatList and teamChatList, and in UIRedPacketResultPanel's lookup of the sender name. Nothing is broken yet. The problem is that the meaning of each number lives only in people's heads, and the number 1 carries two different meanings in the horn item depending on whether content is empty.

I plan to use the talk-type enum, EmTalkMsgType, with its World, Club and Team members. talkType in UseHornPanel probably already has that enum type, since a literal 0 converts implicitly to any enum, so there I can compare with EmTalkMsgType.World directly. msgtype is a byte on the wire, so I cast the enum member to byte at each comparison. I prefer that to converting msgtype to the enum, because it leaves the WorldOut data shape and the switch over a byte untouched. The approach only holds if World, Club and Team have the values 0, 1 and 3, so I need to confirm the enum's underlying values before relying on it.

The logic has to stay identical. In the horn item, the Club plus empty-content check must still come before the Team-or-Club-with-content branch, though the content test, not the order of that else-if chain, decides between the donation panel and the team jump. The comment in UseHornPanel about talkType 0 meaning world chat will still read correctly, but it could now be simplified. The club case in SystemDataCenter's switch, and any other place that still compares against a bare number, needs a look so the whole codebase ends up consistent.

A test should check that World, Club and Team cast to byte equal 0, 1 and 3. It should also run messages of each type through the SystemDataCenter sorting and check that they land in the same lists as before, with world red packets still added to redPacketList. Finally, it should check that a club message with a non-zero gift key and empty content shows the donation link, while a club message with content is treated as a team-jump message.